Acupoint effect values are stored as text and read back as decimal numbers for five effect kinds: attack multiplier, bonus multiplier, auto duration, attack duration and bonus duration. The parsing follows the machine's current locale. On systems whose locale uses a comma as the decimal separator, a stored value like "2.5" fails to parse or reads wrongly, so players in those regions get broken or wrong effect values. All five effect readers should interpret these values the same way on every machine, whatever its regional settings.

In PlayerAcupoint, each of the five getters checks acupointsData.effectData.effectType against one enum value: D_AtkMulti, D_BonusMulti, AutoDuration, D_AtkDuration or D_BonusDuration. When it matches, the getter turns effectParams[0] into the returned fitter with float.Parse, and that call uses the current culture. The D_AtkMulti branch already carries a comment naming the problem. A value like "2.5" can fail in locales that use a comma decimal separator. The other four branches have the same flaw but no comment. The data is authored with a dot separator, so the parse has to ignore the player's regional settings.

I'll pass CultureInfo.InvariantCulture to each of the five float.Parse calls and add the System.Globalization using. I considered moving the parsing into one helper, which the repeated code seems to invite. Five one-argument edits keep the change small and easy to review, though, so I'll leave each getter's structure alone. I'll also reword the existing comment so it describes the fixed behaviour instead of the bug. I'm not switching to TryParse. A malformed value still throws as it does now, and changing error handling is outside this task.

Edge cases: a value with a thousands separator or a comma decimal will now parse according to invariant rules, which is the intended format anyway. Other places in the project that parse config floats or call ToString probably have the same culture issue and still need a look. A test should set the current culture to one with a comma decimal, such as de-DE. It should then check that each of the five getters returns 2.5 for a param of "2.5".